The workspace editor tool's helper code is cluttered with needless ceremony. Locals are declared as null and assigned a line later. A caught exception is copied into an outer variable just to read its message. A string is copied before a substring is taken. Placeholder methods build a null local only to return it. None of this changes behaviour, but it makes the code harder to read and review. String.Copy is also obsolete on newer runtimes. I want these spots tidied into plain, direct C# with exactly the same behaviour.

Several spots in this file follow the same verbose pattern. RegisterBitmap declares pos, DestFile, an Exception e and a FileInfo f as null up front, then assigns them one by one. It catches e2 only to copy it into the outer e before logging e.Message. It then reassigns pos to the relative path of DestFile just to return it. AbsoluteToRelativePath calls String.Copy(p) before Substring, but Substring already returns a new string and strings are immutable, so the copy does nothing except use an API that newer frameworks mark obsolete. The enumerator loops declare XmlNode r and then cast iter.Current into it on the next line. arr2 gets the same null-then-assign treatment. GetConfigSet and the RunAfter getter build a null local only to return it.

The fix is to declare at the point of first assignment, name the catch variable e directly, return expressions directly, and return null literally from the two placeholders. I could introduce `var` or rewrite the enumerator loops as foreach. But that widens the change, and the casts to XmlNode would throw the same way under a foreach with an explicit XmlNode variable if a collection held other node types, so nothing is gained. So I keep the explicit types and the existing iteration style and only collapse declarations.

The main thing to check is scope. Moving e into the catch clause is only valid because nothing after the try block reads e. The only later use is the warning inside the catch, so dropping the outer variable is fine. In the loops, r is declared inside the while body, so merging its declaration with the cast keeps the scope the same. For AbsoluteToRelativePath, removing String.Copy keeps the same result. The guard still requires p to be non-null and to start with DestPath before Substring(DestPath.Length+1) runs. The off-by-one assumption about a separator after DestPath stays exactly as it was, because this cleanup isn't the place to change it. GetConfigSet and RunAfter are virtual, so subclasses overriding them are unaffected.

No other files need to change, since no signatures move. Tests should pin down behaviour that must not shift. RegisterBitmap should still return the relative path under Bitmaps even when File.Copy throws, and it should log a warning carrying the exception message. AbsoluteToRelativePath should still strip the DestPath prefix and separator. GetConfigSet and RunAfter should still yield null by default.